The form export code still pulls in the DALicencing assembly and calls string helpers that no longer match the WebStringUtils API in CalroTro.Web. We want the exporters to build against CalroTro.Web alone. Generated pages and validation scripts should still strip HTML from captions in alert messages and escape entities in content exactly as before, so existing forms look and behave the same.

This file imports DALicencing next to CalroTro.Web and calls WebStringUtils.StripHtml and a two-argument WebStringUtils.ReplaceHtmlEntities(content, true). The WebStringUtils in CalroTro.Web exposes StripHTML and a one-argument ReplaceHtmlEntities, so the calls no longer line up with the library we want to use. I will drop the DALicencing using and rename the calls. That covers the checkbox-list and signature-field default messages, where the caption is stripped and wrapped in escaped quotes, and the content conversion that collapses "\r\r", turns Environment.NewLine into "#br#" and then escapes entities. I am not keeping a small compatibility wrapper. The CalroTro API is the one the exporters should use, and a wrapper would hide the old behaviour of the boolean.

What that boolean did still needs a look. This file passed true and another exporter passed false, and both now reach the same one-argument call. The "#br#" marker has no characters that should be escaped, but I want to confirm it and the "\r" handling come through unchanged. The same rename is needed in the other exporters and in ShortenText. Tests should pin that ReplaceHtmlEntities escapes tags, quotes, umlauts, ß and € to named entities, and that StripHTML("<b>Name</b> <i>*</i>") gives "Name *". The default alert text should keep the stripped caption inside the escaped quotes.